Editing books, authors and reviews is open to any signed-in user, and whoever submits an edit can also mark the record as approved. Only the user who added a record, or an admin, should be able to edit it, only an admin should approve, and the original owner must be kept. Book cover uploads keep the client's file name and accept any file type. They should get a fresh name and be refused unless they are pictures. The About page adds its sample author and publishing house again on every visit. Editing a book should also keep its chosen genres, and an anonymous review post should be refused.

Right now the book edit action takes the submitted CreateBookModelView and writes it back without checking who sends it. The posted book carries its own UserID and Approved values, so any caller can change another user's book, take it over, or approve it. EditReview has the same problem: it passes the posted Review straight to _reviewService.Update. The author and audiobook edit actions probably need the same check, and the tests for them will show that.

My plan for each edit is to load the stored record first. If it is missing, I return HttpNotFound. If the current user is neither the stored record's owner nor an admin, I set a Danger message and redirect to the detail action. For books that message is "Knihu může upravit pouze uživatel, co jej přidal nebo admin!". The code checks admin by looking at whether the first role's RoleId is "0". I copy the stored UserID onto the incoming entity, and for a non-admin I also copy the stored Approved flag, so the owner can edit but cannot approve their own record. I could trust a hidden form field or set fields one by one, but overwriting from the stored row is simpler. It also means the rest of each action's update logic stays as it is.

For book covers, the else branch of the upload saves to Uploads/Book under Path.GetFileName(picture.FileName). Two users who upload "obal.gif" overwrite each other's file, and a file with any extension lands in the uploads folder. I will build the name from a new Guid plus the lower-cased extension, and save only if that extension is on a fixed list of picture extensions. A rejected file leaves ImageName null, which is better than failing the whole create. I could check the content type instead, but clients supply it freely, while the extension decides how the file is later served. The other branch that builds a mini image is a separate path and I leave it alone. Author uploads get the same rule, as the author test expects.

About creates a sample author and an "Albatros" house on every call. I will guard each Create with an existence check, by first and last name for the author and by name for the house.

Two more things belong to the same edit flow. The edit test posts a "genres" form value, and EditBook probably does not persist genres today, so I need to make it write Book_Genre rows the way create does. DetailBook's review post needs a look: without a signed-in user it should return HttpUnauthorizedResult before anything is saved.

The tests should pin down each of these. Calling About twice still leaves a single author. Creating two books, one with "obal.gif" and one with "obal.aspx", gives the first a renamed ".gif" image and the second a null ImageName, and only the first file ends up on disk. For an unapproved book, a stranger ("karel") gets redirected to DetailBook with the Danger text. The owner's edit changes the name but leaves Approved false and keeps the owner's UserID, and only the admin's edit sets Approved. A genre posted with an edit is stored, and an anonymous review post is refused with the single existing review left unchanged.